The row count is never looked up from the source, even when the connector reports "RowCountCapability" and no count has been supplied. Callers therefore see no row total where one could be given. When the count is unknown and the connector supports counting, it should be fetched.

After it asks the connector for its capabilities through GetConnectorCapabilitiesCommand, the code calls GetRowCount only when rowCount is below -1 and the capabilities include "RowCountCapability". An unknown count is probably marked with -1. If so, the "less than -1" test never passes for the usual value, and the lookup never runs. The test should ask whether the count is unknown at all, which means any negative value. So I am changing the bound to rowCount < 0. I am not adding an equality check against -1, because any other negative value would be just as meaningless as a count and should also trigger the lookup.

Edge cases: zero is a real count and must not trigger a lookup. Nonnegative counts that are passed in must be left alone. A connector without the capability must still skip GetRowCount. Tests should pin down four cases: -1 with the capability calls GetRowCount, -1 without it does not, 0 does not, and a positive supplied count is kept.